In ThesisDefense, the code that parses a question string into its prompt and answer options uses generic local names (`str`, `temStr`). This makes it hard to tell which array holds the question and its answers and which holds one option's name and correctness flag. The names should describe what each array holds, with behaviour unchanged, so the parsing is easier to read and maintain.

Right now `OptionStr` is split on "￥" into `str`. Element 0 is the question text, which is logged and later shown in quotes through `DoSentense`. Element 1 is split on "；" into `answers`. Each answer is then split on "：" into `temStr`. Element 0 of that becomes `OptionName`, and element 1 is passed to `bool.Parse` to set `IsTheRightChoose`. The two nondescript names hide which piece is which. That matters because the same indices, 0 and 1, mean different things at the two levels. I'll rename `str` to `questionParts` and `temStr` to `answerParts`.

This is a pure rename of locals inside one method, so only the four occurrences of the first name and the three of the second change. The logic, log messages and separators all stay as they are. Both variables are locals, so nothing outside this method is affected. The existing fragility remains: a missing separator causes an index error, and non-boolean text makes `bool.Parse` throw. Behaviour doesn't change, so a test only needs to confirm that a well-formed string still produces the same options and correctness flags.